Once a match is marked finished (state 7) in the calendar, the F26 carousel process never updates it again. When the feed later corrects a finished match's score, there is no way to apply it; all we get is alert 108. Operators need a tick box on the carousel screen to let finished matches be updated, with the current behaviour kept as the default.

Right now the Select Case on datos_Partido(i).idEstado has a fixed Case 7 branch. It logs "FINALIZADO GS. No actualizo", compares ResLoc/ResVis against the feed's team_score, and only logs or raises the alert when the scores differ. A finished match therefore always skips the update path. The form is getting a chkNoActualizar checkbox whose CheckedChanged handler copies its state into a global, bNoActualizarFinalizados. That global defaults to True, so nothing changes until someone unticks the box.

I'd rather not wrap the whole Case 7 body in an If. The simplest move is to make the case label conditional with If(bNoActualizarFinalizados, 7, -1). When the flag is off, state 7 no longer matches that branch and falls through to whatever the other cases do for a normal match. I'm assuming -1 never occurs as an idEstado; that still needs a check. A test should cover both settings: ticked keeps the skip and alert 108, unticked applies the feed's score to a state-7 match.